The mini-game code, including the stopwatch base class, still calls the application singleton by its old name, VELDAVELApplication, for logging, colour-to-hex conversion, coroutine hosting, language checks and sound. The application class is being renamed to SWDApplication across the project, and every caller has to follow so the project compiles again. No behaviour should change: same colours, same pulse timing, same log messages.

In IStopwatch the second-label refresh picks a hex colour through VELDAVELApplication.ConvertColorToHexCode. It uses m_SecNormalColor while m_CurrShowSec is above SEC_COLOR and m_SecUrgentColor otherwise. When the value is at or below SEC_COLOR, it starts TipEffect on VELDAVELApplication.instance, so the pulse coroutine lives on the application object and not on the stopwatch. SetAtlas and AtlasHandler log through UniWarningDebug and UniDebug on the same class. The application class is being renamed to SWDApplication. Once that happens, every one of these references stops resolving, so this file breaks the build along with GameStageUIManager, GameSpecialUIManager, BubbleJigsawSystem and probably more files elsewhere.

I am doing a straight rename at each call site. I am not adding an alias or a forwarding class under the old name, because keeping both names would let new code keep using the stale one. The static helpers and the instance property keep their names and signatures, so nothing else needs to change. It matters that StartCoroutine still runs on the application instance and not on this MonoBehaviour, so a pulse keeps going if the stopwatch is disabled. The threshold comparison and the log strings stay exactly as they are. I still need to search the rest of the project for remaining VELDAVELApplication references. The only real test is a clean compile, plus a quick check that the urgent colour and the pulse still appear once the shown second is at or below SEC_COLOR.